The startup test checks for the "FactoryMaps" category with a substring search of the raw CategoryJson config text. That check can pass without the category actually loading. The test should confirm that a category named "FactoryMaps" really ends up in the loaded product category data.

Right now the test waits until VirtualCCHelper.LoadProductFlag is set and DesignCatelogDataList is non-null. It then runs Assert.Contains on the text returned by Config("CategoryJson"). A substring match on raw JSON is weak. It passes if "FactoryMaps" appears anywhere, such as in a key, a path, or a nested field. It also says nothing about whether the JSON was parsed into the in-memory model the application uses.

I'll assert against VirtualCCHelper.ProductCategoryInfoData.ProductCategoryInfoList instead, using the predicate form of Assert.Contains so it requires an entry whose Name equals "FactoryMaps" exactly. That checks the result of loading, not only what was downloaded. I still need to confirm that ProductCategoryInfoData is populated once the Play.Until condition holds. If it is filled later, this could hit a null reference, and the wait condition would need extending. The ProduceJson check, the SettingJson file check and the "李四" project check stay as they are.